The Lua manager works out which folder to read scripts from by repeating, in its own code, the Android/iPhone-versus-other platform rule that the loading screen uses when it writes hot-updated files. If the two copies ever drift apart, `require` silently looks in the wrong place and updated scripts never load. The wanted outcome is a single definition of the local hot-update folder, as a plain path and as a file URL, that both the resource code and the Lua loader use. Lua function calls should keep logging, not throwing, when a function is missing or fails.

Today `LuaManager` stores the `EnumScript` it is given and, on every `require`, calls `ScriptFolder()`. That method switches on the enum, but `Download` and `default` share one branch. The branch picks `persistentDataPath` on Android and iPhone and `streamingAssetsPath` otherwise, then appends "/lua/". `ResourceUtil.GetLocalPath2` holds the same platform rule a second time, wrapped as a "file://" URL. The lines describe both copies as following `LoadingPanel.CheckUpdateHotData`'s platform rule, which gives three places that have to agree by hand.

I'll give `ResourceUtil` a plain-path method that carries the platform rule once. `GetLocalPath2` becomes "file://" plus that path plus "/". Because `EnumScript` only has `Download`, keeping the switch adds nothing. So `SetEnumScript` resolves the folder once into a field, and `LoadScript` just joins that field with the module path. I keep the parameter so callers don't change. `LoadScript` also stops rewriting `filepath` to the full disk path, so Lua's chunk names will probably show the module name rather than the file path.

I'm also moving the error handling. `GetLuaVariable` will return `GetInPath` directly instead of catching and logging. Any other caller of it now sees an exception where it used to get `default(T)`, and those call sites still need a look. `CallFunction` moves the lookup inside its own try block, so a failed lookup is still logged as "Lua " + path + ": " + message. A missing function still logs "Lua function not found: " + path. A `using` block disposes the function after the call.

One edge case: the folder is only set in `SetEnumScript`. If any `require` runs before that call, the folder is null and the path is just the relative module path, so I need to check that startup always calls it before `Init` loads scripts.

Tests should pin down several things:
- `GetLocalPath2` equals "file://" + the plain path + "/".
- `require "a.b"` reads a/b.lua under the local path's lua folder.
- A missing file yields null.
- `CallFunction` on an unknown path logs the not-found message and does not throw.